When delivering a work order, an invalid exit km today probably surfaces only as a general error message, so the delivery page cannot show it beside the exit km field. The error should be tied to that field, and a rejected delivery must leave the work order unchanged.

The delivery screen wants to put the exit km error directly under the field. It can only do that if the save path reports the failure as a field-keyed validation error under the key cikis_km. I suspect the check currently throws a plain Hata with a free-text message, which the form can only show as a banner. The fix belongs where the delivery-time km check lives, probably in a save hook for is_emri. There it should raise the field-keyed validation error type, with a message still starting "Çıkış km", rather than leaving the page to match on message text.

A test should pin this down. It creates a work order with one approved labour line and tries to save durum teslim_edildi with cikis_km 40000. I assume that value is invalid for the record the YeniIsEmri helper builds, probably because it is below the entry km, and this still needs a look. The test should assert that Hatalar["cikis_km"] contains "Çıkış km" and that the stored durum is still "kabul". That second check confirms the transaction rolls back and the status never moves to delivered.